In the status page code, the local that holds the first returned value, a bit field whose bits 0, 1, 2 and 5 drive four Yes/No text boxes, is called `baOut`. The name gives no hint of what the value is, so anyone reading or changing the decoding has to work it out from the comment. The variable should get a clear name that says it is a status word. Behaviour must not change: the same bits, the same text boxes, the same localized Yes/No strings. This is part of a wider pass that replaces unclear local and parameter names in the premium UI.

The handler parses the first entry of the result, `result.Value[0].Value`, with `int.Parse` and stores it in `baOut`. It then tests four bits: bit 0 directly, and bits 1, 2 and 5 after right shifts. Each test sets the text of one of `DisplayBlocks[0]` to `DisplayBlocks[3]`, cast to `TextBox`, to the localized "Yes" or "No" from `LanguageSpecificResourceLoader.Dictionary`. The comment above already calls the value a bit field and gives 0x21 as showing Yes, No, No, Yes. The only problem is the name `baOut`, which does not say what the value holds. I'll rename it to `statusWord` so the name matches the comment and reads well next to the shifts and masks.

I'm keeping this to a pure rename in the same place. I could also collapse the four near-identical ternaries into a loop over bit positions, or pull the Yes/No lookup into a helper. Either would change the structure of code that works. It would also mix a refactor into what should be an easily reviewed naming change. The same pass renames similar opaque locals and parameters elsewhere: `tercriNotConfigured` becomes `terminalPortNotConfigured`, `bmxAddress` becomes `tsxAddress` in `FillAddressList` along with its doc comment, and the display-block index counters become `statusTextBlockIndex`. This file follows the same convention. Each rename covers every use within its own scope, and nothing outside the local block refers to `baOut`.

Behaviour stays the same: the parse, the masks, the shift amounts, the target blocks and the enclosing catch are untouched. A test worth having feeds 0x21 as the first value and checks that the four text boxes read Yes, No, No, Yes. It should also check a value with only bits 3 and 4 set, which must give No in all four, confirming those bits are ignored.